The add-in lifecycle and the configuration window have no tests. Both need a WPF dispatcher thread, and today a test has no simple way to run work on the shared test dispatcher and wait for it to finish. Such tests are wanted to cover startup, log release at shutdown, and storing edits on OK. Exceptions thrown on the dispatcher must show up as test failures.

The test helper already starts a shared Dispatcher on its own thread and exposes it through a static property. It also has a loop that finds an open form by its text in Application.OpenForms and closes it on the form's thread. New tests need to call OnStartupComplete and OnBeginShutdown on that dispatcher thread and block until the call is done. So I am adding an internal RunOnDispatcher that BeginInvokes the action at Normal priority and signals a ManualResetEvent in a finally block. It asserts that the event is set within 30000 ms and rethrows any captured exception wrapped as "On the dispatcher", so the failure shows in the test. Calling Invoke directly would also block, but wrapping gives an explicit timeout. Running an empty action also works as a barrier that waits until earlier queued work, such as the form's close handling, has run.

The new tests import Bratatra.Framework.Application.AddIn. That namespace probably makes a bare Application ambiguous in this namespace, so I am fully qualifying System.Windows.Forms.Application.OpenForms. The tests should pin down that the log stops being written after shutdown, and that OK applies the edited value and stores it in the config file.